Checkout info from the platform carries up-sell groups, but callers that work through the framework's ICheckoutInfo interface can't read or set them. Only the platform-specific property reaches them. Up-sell suggestions should be available through the interface, like the cart and rewards, so shared code can show and change them.

Today CheckoutInfo maps Cart and AvailableRewards onto ICheckoutInfo through explicit interface members. UpSellGroups is only a public platform property. The constructor comment even says it has no interface mapping. To close the gap I am adding an explicit ICheckoutInfo.UpSellGroups member typed as IUpSellGroups. It follows the Cart pattern: the getter returns the platform object directly, and the setter converts with ToPlatform. That needs UpSellGroups, UpSellGroup and UpSellGroupItem to implement the framework interfaces, and it needs mappers for each level. I'll drop the stale constructor comment.

One edge case is null. The setter calls value.ToPlatform() as an extension method, so whether assigning null clears the property or throws depends on that mapper. I need to check it. A test should pin down several things. Reading through the interface should return the same groups, titles and items. Assigning an interface instance should produce platform objects with the items and images copied. Assigning null should behave as intended.